In the options dialog, the evaluation version greys out a number of controls, but pressing save still writes whatever those controls hold into the options, so restricted settings can change anyway. The grid row and column controls are disabled for evaluation but never explicitly enabled otherwise. The debug-file view and clear buttons and the menu item meant to show which option each control stands for do nothing. Saving should leave alone any option whose control cannot be changed. The two debug-file buttons should work, and that menu item should reveal each control's option name, which helps with support and documentation.

Today `show_options` runs in three modes. In "show" and "default" it puts values into controls and sets `ctl.Enabled = Not o.locked`, and for radio groups `rb.Enabled = Not o.locked`. In "save" it reads every entry of `option_controls` back from its control and never looks at whether the control is enabled. The form-load code then disables further controls for the evaluation version, `fprows`, `fpcols`, `_chkwin_1`, `_chkwin_2`, `chksqlclear` among them. Those values are still collected on save, so the greying-out is only cosmetic. Separately, `fprows` and `fpcols` are set to disabled inside the evaluation branch only, so nothing explicitly enables them in the other case.

I want "save" to respect the enabled state. For the general control path, right after the lookup and the mode check, I skip the entry with `Continue For` when `ctl.Enabled` is false. For radio groups I only take the value from a button that is both checked and enabled. Tying this to `Enabled`, not to a list of evaluation-only option names, has two benefits. It needs no second list to keep in step with the form-load code. Locked options also fall out naturally, because show mode has already disabled their controls, which matches the summary comment's "not locked". The summary wording gains "when the control is enabled". For the grid controls, I replace the branch-only disable with an unconditional `Enabled = Not evaluation`.

Edge cases: radio buttons are checked one at a time, so a disabled button that happens to be checked does not write, and an enabled one still does. Radio control names ending in "_" get "0" appended, and I have to keep that when finding controls for the tooltip feature. Option names in `option_controls` can carry a "!" marker, which I strip before showing the name. `comtrace` should call `view_file(dbugfile, Me)` and `comdbugc` should call `DeleteFile(dbugfile)`. I should check that both helpers behave sensibly when the debug file does not exist yet. `mennames` walks `option_controls` and sets a `ToolTip1` tip naming each control's option.

A test should pin these down. In evaluation mode, a disabled control whose value was changed must leave its option untouched after save. A locked option must likewise stay unchanged. A normal enabled control must still save, including boolean radio pairs with the inverted flag. The grid controls must be enabled outside evaluation. After the names menu item is clicked, each listed control must carry a tooltip with the option name and no "!".